The Instruction wrapper in BrareLor.Runtime.VisualScripting does not build. Its static constructor stores native method pointers into static members that are never declared, such as NativeMethodInfoPtr_Until_Protected_Task_Func_1_Boolean_0 and NativeMethodInfoPtr__ctor_Protected_Void_0. The nested async state-machine types (NextFrame, Schedule, Time, Until, While, Yield) probably have the same gap for their field and method pointers. I want every pointer the wrapper uses to exist with the exact name it is referenced by, so the assembly compiles and visual-scripting instructions can run against the native runtime.

Today the Instruction class's static constructor looks up native methods by token and assigns them to statics. Two such assignments are Instruction.NativeMethodInfoPtr_Until_Protected_Task_Func_1_Boolean_0 and Instruction.NativeMethodInfoPtr__ctor_Protected_Void_0. The class body never declares them, and the same holds for the other pointer names. The nested state-machine classes _NextFrame_d__16, _Schedule_d__13, _Time_d__17, _Time_d__18, _Until_d__20, _While_d__19 and _Yield_d__15 are in a similar state. Each has constructors and probably static setup and members that refer to pointers for its compiler-style fields (__1__state, __4__this, __t__builder, __u__1 and the captured arguments) and for MoveNext and SetStateMachine. None of those pointers are declared either. The result is a wall of unresolved-identifier errors.

The cause is simple: the storage is missing, not the logic. So I am not rewriting the lookups. I am supplying the fields they already target. For each nested type I declare the pointers its members need. _Schedule_d__13 also gets args and parent. _Time_d__17 gets duration. _Time_d__18 gets _startTime_5__2, duration and time. _Until_d__20 and _While_d__19 get function. The outer class gets its backing-field, constant and default-value pointers, plus one method pointer per wrapped member, from the constructor through Yield. PropertyTypeGetGameObject has the same problem and needs the same kind of declarations, including a Pointer slot in each generic method-info store.

I make them plain internal static System.IntPtr fields and not private static readonly. The values are written during static initialization. Nested types and probably other wrappers in the same assembly reach across to read them, as the GameObject stores do when they read PropertyTypeGetGameObject.NativeMethodInfoPtr_Get_... from inside a nested class. Internal keeps that access working without exposing the fields publicly. Skipping readonly avoids fights over which static constructor does the writing. The new PropertyTypeGet* files use private static readonly, but those only touch their own pointer inside their own class. The Instruction family does not fit that shape.

The names must match the references character for character, including the triple underscores and the odd suffixes like _Private_Virtual_Final_New_Void_IAsyncStateMachine_0. Otherwise the errors just move. Because Instruction is partial, I still need to check that no other part of the class already declares any of these. A duplicate would trade "not found" for "already defined". Each nested type needs its own copy of the shared names like NativeFieldInfoPtr___1__state. These live in separate scopes, so the repetition does not clash.

Beyond the declarations, I need to confirm that every name the static constructors and member bodies assign or read has a matching field. Names that have a field but are never assigned would stay zero and fail at call time, not at build time. NativeFieldInfoPtr_DEFAULT_NEXT_INSTRUCTION backs the DEFAULT_NEXT_INSTRUCTION property, so it must be filled before that getter runs.

A test should first pin down that the assembly compiles. At runtime it should touch Instruction and check that the pointers assigned in its static constructor, such as the Until and constructor method pointers, come back non-zero. It should also drive one async path, for example Time with a duration or Until with a predicate, so that the state-machine field and MoveNext pointers are exercised end to end.